In the dot-matrix dialog, a single row or column that fits inside one channel cannot be laid out with automatic wiring. For example, 1 row by 4 columns with auto wiring checked is refused with the "行数或列数超过通道能带的最大容量" message, even though the line is well under a channel's capacity. Non-numeric row or column text can also throw instead of being rejected. Short single lines should be accepted and wired in order. Bad input should simply give no layout, and the controller list should only matter when auto wiring is on.

In UpdateList, a grid with one row or one column only sets max when the line is longer than portcount, which is _litmp.iPortLedNum (tripled in 1-to-3 export mode). A 1×4 line on a larger channel leaves max at 0. The list then probably stays empty, and btOK_Click treats an empty list under ckAuto as an over-capacity error. The fix is to set max to the line length capped at one channel, Math.Min(portcount, col) for a row and Math.Min(portcount, row) for a column. That covers both short and long lines and keeps the longer-than-a-channel case the same.

btOK_Click also trusts whatever is already in listBox1, which depends on UpdateList having run with the current values. So with ckAuto checked, I rebuild the list on OK and restore the previous selection if that index still exists. Otherwise the check could use stale contents. The later block that reads the list should also require ckAuto. A list left over from an earlier auto run should not drive the layout once auto wiring is turned off.

The int.Parse calls throw on empty or non-numeric combo text, and now that UpdateList runs on every OK with ckAuto checked that would crash. I switch to TryParse and also reject values below 1. In that case I call EndUpdate and return with an empty list, so the existing message handles it. The test should open the dialog with 1 row, 4 columns and ckAuto checked. It should check that the dialog closes with OK and that the chain comes out as 0,0 1,0 2,0 3,0.